Find All in the viewer's search panel can show stale results. A search's hits arrive later on the UI context, so hits from an earlier query, or from a search that was since cleared, can land in the list after a newer search or a clear. Only hits from the current search should ever appear.

Right now FindAllImpl calls ResetResults, which clears _searchResults and highlights SearchResult.BeforeBegin. It then starts the search through _searchService. The callback posts to _applicationContext.Context, and that posted delegate adds every SearchResult to _searchResults as a SearchResultViewModel. Nothing ties the posted work to the search that started it. If the user searches again, or clears, before the earlier post runs, the old hits are added after the reset. The list then mixes queries or refills a list that was just cleared.

I'll keep an int generation counter, _searchVersion. ResetResults increments it, since every new search and every clear goes through ResetResults. FindAllImpl reads the counter right after its reset, and the posted delegate returns early if the counter has moved on. I prefer this over cancelling the search service, because I can't be sure cancellation covers a post that is already queued. The other SearchPanelViewModel variants need the same guard. A test should start two searches in a row, or search and then clear, run the queued posts, and check that only the latest query's hits remain.